The warehouse transfer model no longer matches what the server sends. The scheck_i and scheck_r check states arrive as integers, not true/false, and transfer detail lines carry a product id that the app drops. Transfers need to sync and display correctly again.

Today the transfer header in namespace Model declares scheck_i and scheck_r as bool. The server now treats those check fields as integer states, so a bool can only hold two of them and probably fails or loses data when deserialized. The detail line has qty, remark and voucher_ref_id but no product id, so the server's prdid is silently dropped. Other models are also moving to Guid keys, and this looks like part of that same alignment.

I'll make both check fields int instead of adding a parallel int property beside each bool, so the model stays a plain mirror of the server. I'll add prdid as a nullable Guid because older lines may not have one. Anything that tests these flags as booleans, such as bindings, converters, SQLite columns or derived classes, needs a look and an update. A test should pin down that a transfer carrying integer check values and a prdid deserializes with both intact, and that a missing prdid comes through as null.